The gray mask class in the imaging namespace is hard to read and review. Conditions are first stored in throwaway booleans such as `flag` and `flag2` and only then tested. Locals carry meaningless names like `ptr`, `ptr2`, `num`, `array`, `color2` and `localAdjustmentsMask`. This makes the pixel loops in Get/Set, Fill, Invert and the union/exclude/intersect fills harder to check than they need to be. The code should read clearly: conditions written where they are tested, and names that say what each value is. Behaviour, flags and results must stay exactly the same.

The class works, but it is noisy. Nearly every branch first assigns its condition to a local such as `flag`, `flag2` or `isAllMasked` and then tests that local. Each of these is used once, right after it is assigned, so it adds a line and hides the real test. Get, Set, both Fill overloads, Invert, the masked-set loop and Fill(BitmapSource, Channel) all follow this pattern. The locals in the pointer loops have generic names: `ptr` and `ptr2`, `num` as a countdown, `array` for a row's pixels, and `color2` for the 8-bit fill value. That makes it hard to see which buffer is read and which is written.

My plan is to inline every single-use boolean into its `if` and rename locals by their role. In FillUnion, FillExclude and FillIntersect, the clone of this mask only holds the copied channel pixels, so I will call it `sourceMask`. The pointers become `dst`, which walks this buffer, and `src`, which walks the clone. The counter becomes `remaining`. In Invert, each row pointer becomes `row`. In Fill(float), the row buffer becomes `pixels` and `color2` becomes `color`. I am not restructuring any logic, and I am leaving the order of AddDirtyRect, Unlock, the `_flags` assignment and RaiseMaskContentChanged as it is in each method. FillUnion sets `_flags` before AddDirtyRect, while Exclude and Intersect set it after Unlock. Pulling the three fills into one shared helper is tempting, but that is a real change with its own risks. It is not a readability pass.

The C# scope rules need a check. Fill(float) can use `color` in both branches because the `if` and `else` blocks are siblings. Each lambda captures its own local, and neither name shadows anything in an enclosing scope. The same reasoning lets Invert use `row` in both bit-depth branches. The loop indices `i`, `j`, `k` and `l` keep their names, so nothing else is affected.

The one spot that needs care is the arithmetic in the fill loops. FillUnion currently casts `(int)(*ptr + *ptr2)`, and FillExclude casts `(int)(*ptr - *ptr2)`. Adding or subtracting two bytes already promotes to int in C#, so dropping the cast still calls the int overloads of Math.Min and Math.Max. The saturation at 255 and the clamp at 0 stay identical. I will leave FillIntersect's explicit double arithmetic as it is. The other conditions move into the `if` unchanged, for example the compound bounds check with `mask.Get(l, k) >= 128` and the `(long)value == (long)((ulong)this.Max)` comparison in Fill(int).

Other files in the namespace have the same flag-and-number style, and I am cleaning them the same way in parallel. The brush builder, the local Laplacian helper and the contour helper get renamed locals, and the latter two have their redundant casts dropped. No callers need to change, because no public signature or member name changes.

Tests should pin down behaviour before and after. Get and Set should round-trip at both bit depths. Fill(float) at 0 and at full scale should set the IsAllUnmasked or IsAllMasked flag together with IsConstant. Fill(int) should do the same for 0 and for Max. Invert should map each value v to Max − v and swap the all-masked and all-unmasked flags. FillUnion should saturate at 255, for example 200 plus 100 gives 255. FillExclude should clamp at 0, for example 50 minus 100 gives 0. FillIntersect should give the product divided by 255, truncated to a byte.